Swimmers only trigger the finish line when the game is driven by the program's own frame loop. Anything else that boots the pool level through the scenes, such as a test harness, never sees anyone finish, so the race cannot end. The pool level should detect finish-line crossings itself, once per swimmer, however the game is run.

Right now the frame loop in Program stands in for the engine's physics. Each frame it walks mode.Racers and checks whether a racer's z position is at or past Scenes.PoolLength. It uses a local HashSet so that each racer prints "[physics] … crosses the finish line" and gets OnFinishLineTrigger only once. Because this lives in the driver and not in the scene, a host that builds the level with Scenes.BuildEntryPoint and steps PlayerLoop never gets those calls. The pool race then probably never reaches its outro or result.

I'll give the pool scene a small finish-line component, placed at z = PoolLength and handed the swimmers array. In Update it compares each racer's z against its own position, using the same inclusive >= test. It keeps its own crossed set so each racer fires once, and it prints the same line as before. The set lives on the component rather than in a loop-level local, so it should start empty whenever the level is built again. Program then drops its finish check and the `finished` set, and keeps only the dive handling, now for racerOne. A test should boot the pool mode, run it to the result state, and check that each swimmer's crossing line appears exactly once.